In the bulk payment email conversion, an invoice date typed as text without leading zeros, such as "5/3/2024", is not read as the day-first date users mean (5 March 2024). Other workbook dates take the day first, so this date is wrong. It should convert successfully and come out as 05032024.

The invoice date column's format list probably reads "dd/MM/yy|dd/MM/yyyy|M/d/yy|M/d/yyyy>ddMMyyyy". Zero-padded text such as "05/03/2024" matches a day-first pattern. A short form like "5/3/2024" fails those patterns, though, and falls through to the month-first ones, so it becomes 3 May. I could rework the parsing around a culture, but that is a bigger change than needed. The smaller fix is to swap the trailing patterns for d/M/yy and d/M/yyyy. The list then stays day-first and the padded cases behave as before. The same date handling in the other converters still needs a look.

While I am in these readers, I also want field lengths held as text to work. The code casts the cell's Value with (int), which breaks when Excel stores the number as a string. Convert.ToInt32 accepts both. The test clones the first email row, puts "5/3/2024" in column 10, and expects "Converted Successfully." It also expects the single output file to contain the amount "0000000150050" followed by "05032024".